The highlight levels used when drawing channels have been renamed to Medium and High, and the channel's show/hide flag for the graph now has a new name. The code that builds the graph's line series still refers to the old names. The highlight checks no longer compile. The visibility binding is only a string path, so it would fail silently at run time, and a channel hidden from the graph would still be drawn. The line series should again thicken for medium and high highlight and hide with the channel's graph-visibility flag.

In its static constructor the factory builds DefaultLineGraphStyle. It sets the stroke thickness from SeriesThickness and adds two DataTriggers on the "Highlight" binding. The pontoMedioTrigger matches HighlightLevel.PontoMedio and the linhaSelecaoTrigger matches HighlightLevel.LinhaSelecao. According to the comment above them, they raise the thickness by 1 and by 2, so 2.0 becomes 3.0 or 4.0. The LightLineGraph built for a channel binds UIElement.VisibilityProperty to "IsVisible" through BooleanToVisibilityConverter. The enum members and the channel's property are now HighlightLevel.Medium, HighlightLevel.High and IsVisibleInGraph, so this file is out of step.

The enum mismatch breaks the build, so I can't miss it. The visibility path is the riskier one. WPF only logs a failed binding, so Visibility would keep its default and every line would stay on screen whatever the channel's flag says. I'll point the trigger Values at Medium and High and change the binding path to "IsVisibleInGraph". I'll also fix the comment so it names the new levels. The thickness arithmetic, the stroke binding through ColorToSolidColorBrushConverter, and the order of assigning the Style after the stroke binding stay as they are. I'm leaving the local trigger variable names alone, because renaming them changes nothing at run time.

I still need to search the rest of the project, including XAML, for any other string binding to a channel's "IsVisible". Such a binding wouldn't be caught by the compiler. Unrelated types like PontoMarcado still have their own IsVisible, so a blind search-and-replace would be wrong. A test should create a series for a channel and check three things. The thickness should be SeriesThickness plus 1 at Medium and plus 2 at High. The thickness should stay at SeriesThickness at other levels. Setting the graph-visibility flag to false should hide the line, and setting it back should show it again.